The DFU code reports every stage of a firmware update (entering wireless DFU, start, updating, progress step, end, failure, bad hex file) through onEventsCallBack using bare numbers such as 13, 14, 16 and 20. Anyone handling these events has to know what each number means, and the app, the example and the tests repeat such literals in the same way. I want every event this code raises to use a shared named event code while keeping the values callers receive today, so that handlers can match on names and can't silently drift out of step.

Right now each branch of the DFU response handler calls onEventsCallBack with a hard-coded integer. Entering wireless DFU, in the branch checked before the DFU_START step, reports 20 along with the hex string of the five-byte wireless address taken from Data. The start of the update reports 13 with hexfileType. The move into each updating phase (application after a 0x06 reply, softdevice after 0x03, bootloader after 0x04) reports 14 with a "1#", "2#" or "3#" prefixed version string. The 0x07 and 0x05 completion paths report 16. The bootloader failure case, where Data[1] is 0x04, reports 17 with the text "DFU_BOOTLOADER Faile". Both hex-check helpers report 11 just before returning false, and the loading-bar step reports 15 with the percentage as both the type argument and the text.

None of this is wrong in itself. The trouble is that the meaning lives only in the heads of whoever reads the handler. The same problem shows up across the project: the main form used raw PIDs and USB IDs, and the tests and the example waited on 101, 201, 1003 and 1005. Those other sites are moving to named constants, and this file is the source of the DFU events, so it should do the same.

I'll replace each literal with a cast from a member of wanidef.EVENTCODE: DFU_WIRELESS_INTO_DFU, DFU_START_EVENT, DFU_UPDATING_EVENT, DFU_STEP_EVENT, DFU_END_EVENT, DFU_FAIL_EVENT and DFU_HEXERROR_EVENT. I'm choosing the shared wanidef enum over a private enum or a set of local const ints because wanidef already holds the shared PIDs and USB settings, and callers need to be able to reach the codes without depending on this class's internals. The onEventsCallBack signature stays an int, so the cast keeps it unchanged and every existing subscriber still compiles.

The real risk is in the values. This change is only safe if each enum member has exactly the number it replaces: 11, 13, 14, 15, 16, 17 and 20. I still need to check whether wanidef.EVENTCODE already exists with those members. If it doesn't, I have to add them with explicit values and not rely on automatic numbering. Code elsewhere also compares against norsarioDFU.EVENTCODE, and the old tests expected 1003 to 1005 for start, step and end. Those numbers differ from the ones this file emits, so I need to confirm which class raises which range and keep the two enums from being confused. I'm leaving the payloads as they are, including the misspelt failure text and the percentage passed as the type argument, so the event contents stay the same.

Beyond this file, the app's OnEventsCallBack switch and any other handler that matches the DFU codes numerically should move to the same names, and the example and test projects need the right using directives for the enums they reference.

A test should drive a full update through this path and check that the start event comes before any step event, that step events come before the end event, and that the emitted integers equal the enum members. A hex file that fails either check should raise the hex-error code exactly once. Ideally one assertion would pin each wanidef.EVENTCODE member to its historical number, so that reordering the enum later breaks a test rather than breaking subscribers.